The shared entry object that every part of the add-in reaches for is exposed under the one-letter name `K`. Anyone reading the pane-facade methods, the JavaScript callbacks or the task-pane code has to look up what `K` means before following the calls. A similarly vague field name holds the per-presentation close callbacks in the PowerPoint extension. I'd like these accessors to have clear, conventional names so the code explains itself. Nothing about how panes are shown, navigated or scripted should change. The methods that VBA calls must keep their names and behaviour exactly.

This file is the facade that outside callers, probably VBA through COM, use to drive the web pane. Almost every member is a thin forwarder. ShowPane builds a Memory and hands it to `Entry.K.AddMemory`. NavigateTo, NavigateToAsync, HasElementById, RewriteInnerHtml, InitializeCallbacks, SubscribeValueChange, SetValue, GetValue and ExecuteJavascript call through `Entry.K.GetActiveMemory()`. HasPane and RemovePane ask `Entry.K.HasActiveMemory()`, and RemoteDebugPort reads and writes `Entry.K.DebugPort`. `K` itself is a static property that lazily creates the single `Entry` through `_entry ?? (_entry = new Entry())`.

The problem is readability, not behaviour. `K` says nothing about what it returns, and it shows up at every call site in this class and in several others. The usual C# name for a lazily created singleton accessor is `Instance`, so I'm renaming the property to that and keeping its getter body as it is. The facade then reads as "ask the single Entry instance for the active memory", which is what it does.

I considered keeping `K` and adding a second property that points to the same object, but two names for one thing is worse than one bad name. Passing an `Entry` into this class through its constructor would remove the static lookup entirely, but this object is likely created from the COM side without arguments, which would make that a redesign rather than a cleanup. A straight rename is the smallest change that fixes the naming.

The public surface of this class stays the same: the method names, the parameters, the RemoteDebugPort property and the PrintDebug member are untouched. Callers on the VBA side should therefore need no edits. Each method calls exactly what it called before, only through the renamed accessor. I'm deliberately not adding or removing checks such as HasPane guards in this pass, so that the rename can be reviewed as a pure rename.

Every other reference to `Entry.K` has to move with it or the build breaks. Known places include the JavaScript callback code that calls `VbaCallValue` and `VbaCallArray`, and the Memory class, which adds its pane through `CustomTaskPanes` and routes `vba://` navigations to `LoadCall`. The add-in startup code that sets `WApplication` or `PpApplication` probably also goes through the accessor and still needs a look. In the same spirit, `_press` in PresentationExtension becomes `_closeActions`, since it maps each presentation to its close-final action. That is a private field, so the rename stays inside that class.

The compiler is the main check here: any missed `Entry.K` fails the build. Beyond that, one test should confirm that `Entry.Instance` returns the same object on repeated reads, so the lazy singleton still behaves as before. A quick run of ShowPane, NavigateTo, HasPane and RemovePane from the host would confirm that the facade still reaches the active memory. Registering a close action on a presentation and closing it should still call the action once.